When an offer is turned into a net invoice from the document list (the follow-up document "RechnungNetto"), the new invoice is incomplete. It comes out with the right amounts and positions, but it is not marked as finished, so it never shows up as an open item. It also carries neither the customer's address nor a payment term. The invoice should be a real open item: status "fertig", the recipient's address on the document, and a payment-term row. The offer-to-invoice test should also point at the customer it actually creates, not at a fixed person number.

The offer-to-invoice test sets up one customer and one offer with two articles. It opens the RechnungNetto follow-up window for that offer, confirms it with a timer, and reads back every TVorgang other than the offer. Today it only checks VorgangID, type, PersonID_Fremd, BetragGesamt and NettoErloes, and expects "2 11 1 86.87 73". That pins down the amounts, but nothing about whether the invoice is usable afterwards. An invoice is only useful downstream if it is an open item with a recipient and a payment term. The test does not look at any of that, so a half-built invoice passes.

The test also assumes the customer is person 1. It passes 1 as PersonID_Fremd of the offer and as the TableKey handed to CreatePluginInstance. Install runs the database maintenance, which creates one empty template person per type (Kunde, Lieferant, Vertreter, Eigen) where none exists. The customer inserted afterwards therefore probably gets a later ID, and person 1 is a template. That would make the window copy a template's data rather than the customer's. Template persons are also being given their empty additions rows (TPersonFremdZusaetze or TPersonEigenZusaetze) so a new person can copy them and the prints, open items and dunning can find it. With that, the address side needs the real customer. So I take the ID that InsertData returns for the customer into a local, kunde. I use it for the offer's PersonID_Fremd and for the TableKey. I do not hard-code another number, because that would break again the next time maintenance adds a row.

For the invoice itself, I want the query to also return VorgangStatus_FixedChoiceID, NachName and Frist. The status should be 4, "fertig", because that is what makes it an open item. NachName is the address written on the document, which for this customer is "Kunde". Frist comes from the payment-term row. The payment term lives in TVorgangZahlungsZiel, so the query joins it on VorgangID. Once two tables are involved, VorgangID has to be qualified both in the select list and in the WHERE clause (TVorgang.VorgangID <> 1).

I choose a LEFT JOIN over an inner join on purpose. If the conversion fails to write a payment-term row, the invoice should still show up, with an empty Frist, and make the assertion fail visibly. An inner join would simply drop the row, and the failure would read as "no invoice created", which points at the wrong cause. One thing to keep in mind: with a left join, two term rows would turn into two result rows. The expected array then catches that as well.

The expected first line becomes "2 11 5 86.87 73 4 Kunde 0". The invoice is still number 2 and type 11, with the same gross and net. The customer is now 5, which fits four templates created before it. The status is 4, the name is "Kunde", and the term is 0 because the customer has no term of its own. The position lines and the printed totals line stay as they are, since the amounts do not change.

The production side still needs a look. Whatever builds the follow-up document has to set the finished status, copy the customer's address into the document, and write a TVorgangZahlungsZiel row, and I have to check where that happens. The maintenance check in the Part001 tests and the print tests' customer setup are being updated alongside, so the address templates and additions rows are covered there.